Several SharePoint activity editors, including the search-sites editor, name their activity event handlers GetSitesEditor_…. They evidently inherited that prefix from the get-sites editor. When you are reading code, following a stack trace or searching for a handler, the name points to the wrong editor. Each editor's handlers should be named after the editor that owns them, so the code says what it is. Behaviour must not change.

In the SearchSitesEditor constructor, ActivityChanged, ActivityChanging and ActivityValidating are wired to three private methods named GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The names do not match the class, which works with a SearchSitesBinder. The validating handler starts IsValid false and only sets it true at the end. The changing handler saves sessionCtrl and then calls Binder.Save. The changed handler casts args.Binder to SearchSitesBinder. None of this is wrong, but the prefix misleads anyone reading or debugging. The same prefix appears in the backup-site, get-views, update-user-alert and delete-view editors, so I'm fixing it across the whole group.

I'm doing a plain rename to the SearchSitesEditor_ prefix, changing the method definitions and the constructor subscriptions together so they stay in step. I considered a shared base-class handler, or lambdas in the constructor, but either one would alter structure and the event wiring. A name-only change carries no behavioural risk. The handlers are private and only referenced from the constructor, so nothing outside the class should break. Still, I want to check whether any XAML or other code in the project refers to them by name.

The existing bodies and comments stay exactly as they are. That includes the known weakness that an as-cast to a different binder type leaves Binder null before Save runs; this rename does not address it. No new test logic is needed. It is enough that the project builds and that the editors still validate, save and load their binders as before.